The red hit flash from HittingBack does not fire reliably on the first hit the player takes in a battle, even though later hits flash. The first hit should flash like any other, and the battle tests should check that it does so it stays fixed.

HittingBack keeps _health at ten times the NewHealth carried by HealthChangedEventArgs. It works out a delta from the previous value, and that delta drives the panel flash. The trouble is the starting value. _health begins at 1, which is not ten times full health, so the delta on the first event comes from the wrong baseline and the first hit may not flash. The fix is to start _health at 10, full health on that scale, and to correct the comment that describes the scale. Resetting the value in Start or ignoring the first event would also be possible, but they either hide the problem or drop a real hit, so changing the starting value is the plain fix.

On the test side, the battle HUD setup has to create HittingBack next to the other HUD elements. Otherwise Find<HittingBack>() has nothing to return. After the first enemy hit, which drops the player bar to 0.75, the test should assert that Panel.alpha is above zero. That is the exact first-hit case that was failing.